Several methods in the map screen code use meaningless local names such as num, num2, flag and b. This affects the goal reward slot filling, the priority-based goal insertion index, the global-goals flashing toggle and the positional sound volume loop. Each time someone reads or changes one of these methods, they have to work out what the variable means from how it is used. That slows review and invites mistakes. I want these locals renamed so each name says what it holds. Behaviour must not change at all.

The reward-display code in this file keeps a counter called num. It goes up once for each nonzero resource in a fixed order: Tech, Science, Art, GreenGem, Gold. The code uses it to build slot names "GetResource" plus the count. After the five checks, the count picks the "Reward" animation by name when it is above zero. The insertion-index helper reuses the name num as a loop index that walks goals backwards. It returns num + 1 at the first goal whose priority is at or above the new one. The flashing update has a bool called flag, which combines PermanentFlashing with EnoughResourcesToBuildKb. The sound volume loop uses num, num2 and b for the running maximum, the distance to the listener and the clamped volume of each source. Every one of these names hides its role. In the index helper it is worse, because num means something quite different from the num a few methods above.

I will give each local a name that states its role. The reward counter becomes resourceCount. The backward scan variable becomes index. The flashing bool becomes shouldFlash, which reads naturally next to the existing flashing field. In the sound loop I will use loudest, distance and sourceVolume. The existing comments already describe them that way: only the loudest source counts, and volume falls off as radius over distance. So the new names match the comments. I thought about pulling the repeated reward blocks out into a helper, or rewriting the insertion scan with a LINQ call. Either one would change structure, and the aim is purely readability with identical behaviour. Plain renames keep every comparison, bound and ordering exactly as they are.

The edge cases are all about keeping semantics. In the insertion scan, the loop still starts at goals.Count - 1 and keeps >= priority. Equal priorities therefore still keep insertion order, and the fall-through for an empty list or a list with no goal at or above the new priority does not change. The resource counter still starts at 0, and the else branch for zero rewards is reached under the same condition. The sound loop still clamps between 0 and volume. A zero distance still produces an infinite ratio that clamps to full volume. I need to make sure no new name clashes with a field or parameter. For example, shouldFlash must not collide with anything on the class, and index must not shadow anything in the helper's scope. I should also check that the existing comments near these variables still read correctly with the new names.

Nothing outside the file depends on these names, because they are method locals. The same kind of cleanup is going on in other classes, such as the friend request dialog and the segment intersection helper. Their choices, like friendsCount and sParam, are a useful guide for consistent naming.

Since the code compiles to the same logic, tests only need to confirm that behaviour holds. A reward with three nonzero resources should fill GetResource1 through GetResource3 in the fixed order and run "Reward" with "3". Inserting a goal whose priority equals an existing one should place it after that goal. Inserting into an empty list should take the fall-through path. For a source with radius 40 at distance 160, the volume should come out at 0.25, and the louder of two sources should win rather than their sum.